PagoReportado is declared in two places that disagree: one declares it on BaseDataObject with its own decimal Monto, the other on ModelBaseNombre with a generated nullable Monto. The project doesn't build cleanly. I want one model whose Monto stays hidden from generated fields and filters, while MontoPagado remains filterable.

Today the class implementing IHistorialStatus<StatusPagoReportado> derives from BaseDataObject and wraps a decimal _monto in a hand-written Monto property. A second partial declaration derives from ModelBaseNombre and uses [ObservableProperty] on a decimal? _monto. That yields two Monto members and two different base classes for the same type, which the compiler rejects, assuming both declarations merge into one class as they probably do.

I am keeping the hand-written, non-nullable Monto because other code probably relies on it as a plain decimal. So the generated one goes. The Display attribute, with AutoGenerateFilter = false and AutoGenerateField = false, and its explanatory summary move onto the remaining property, so grids and filters behave as before.

This file becomes partial and drops its own base class. The base comes from the other declaration, ModelBaseNombre, which already sits on BaseDataObject, so change notification is kept. The PribeBex.Base.MVVM using is no longer needed here. I still need to check that no caller depends on Monto being nullable.

A test should check through reflection that Monto carries Display with both flags false, that MontoPagado still reports AutoGenerateFilter true, and that AgregarStatus appends to Historial.